The effects and NetDisplay sources still import the TORMERENLocalization namespace and use its TORMEREN-prefixed localization attributes and resource-reference type. The localization support now goes by the OEI prefix, so these files need to follow. Until they do, the property attributes (category and description) and the resource reference used when loading a definition file will not line up with it. The goal is to move every reference to the OEI names while keeping behaviour the same. That means identical category and description keys, the same resource lookups, and no change to how property grids group or describe these properties.

This file defines the abstract effect base class in DaltaVex.Effects. Its public properties other than ResourceType carry two localization attributes, one for category and one for description, and both take typeof(DaltaVexResourceDummy) and a string key. The properties are DefinitionFile, EffectType, Name, Delay, MaximumDuration, Position, UseOrientedPosition, FirstAttachment, SecondAttachment, FirstAttachmentObject and SecondAttachmentObject. The attributes currently come from a using of TORMERENLocalization. The XML load path builds a TORMERENResRef from the definition file's base name and passes it to ResourceManager.Instance.GetEntry along with this.ResourceType.

What I need is for the file to refer to the OEI names instead: OEILocalization for the namespace, OEIDescription and OEICategory for the attributes, and OEIResRef for the resource reference. The other NetDisplay files for lightning, beams and trails need the same change, and they have the same shape: a using swap plus renamed attribute pairs. Since more files change than the ones I'm looking at, I'll do the rename across the whole codebase in one pass. The old names should not linger anywhere, or the build would end up half-migrated.

I'm choosing a plain rename over alternatives that come to mind. One would be a using alias that maps the old attribute names onto the new ones. Another would be keeping the old namespace import beside the new one. Both would leave two vocabularies in the code and hide where the attributes really live. The attribute arguments stay exactly as they are: the resource type, the key strings, and the key order on each property. The localized text and the grouping therefore resolve from the same resources as before. The mixed order of category and description between properties doesn't matter to the attributes, so I'm leaving it alone rather than reordering anything.

For the OEIResRef line I only change the type name. The name is still taken through Path.GetFileNameWithoutExtension, and the resource type still comes from the subclass's ResourceType property, as the comment above it says. I'm not touching the local reader variable, tormerenXmlReader. It's a local name, not a reference to the renamed namespace, so renaming it would add noise without any functional effect. The other reads stay unchanged: Name, DelayTime and MaxDuration.

There are edge cases to check before I finish. Some attributes are written with verbatim strings or with unusual spacing, as in the trail file's bracket style. A careless search pattern could miss those, so I'll search for the TORMEREN prefix everywhere rather than matching the exact attribute text. I'll also check whether anything else in the project uses TORMERENLocalization types beyond these attributes and the ResRef. That could include reflection-based lookups by attribute type name or serialized type names in resources. This probably isn't the case, but it still needs a look.

As for testing, the compiler does most of the work here: any leftover TORMERENLocalization reference will fail the build. Beyond that, a test should load an effect from XML and confirm that DefinitionFile resolves to the same entry for a known name and resource type. A second test should reflect over a property such as Delay and confirm that it reports the Behavior category and its Delay description through the OEI attributes. Together these pin down that both the display metadata and the resource lookup survive the rename.